Several cmdlet and interop methods assign a value to a local variable and then immediately return, throw or pass it on. These single-use temporaries add clutter and make the methods harder to read. They should go, and behaviour must stay exactly the same.

In the DotNetInterop helper, the method looks up the non-public CommandCompletion constructor by reflection and invokes it. It stores the result in a local, result, and the only thing that happens to result is that it is returned on the next line. I fold the cast and the Invoke call straight into the return. The constructor lookup with its BindingFlags and its four-argument signature stays as it is. The cast also stays, because Invoke returns object. A null constructor would still fail at Invoke, as it does today.

The same cleanup covers other places: the ShouldProcess target, the rule.VM lookup, the ViCoreService call, the thrown VimException, the VirtualNetworkService calls and the GetTargetDescription string.Format results. Where that leaves a using directive unused, I drop it. Getting client.VirtualNetworkService or ViCoreService happens once either way, so no observable order or side effect changes. The existing completion and cmdlet tests should pass unchanged. That shows the returned CommandCompletion still carries the same matches and indices.